The localization key converter carries a single-value path and a key-prefix parameter (e.g. ConverterParameter=Trust_) that nothing uses any more, since LocKeyBinding is now its only user and goes through the multi-value form. Trim the converter down to what that user needs, so there is less surface to maintain and to misread.

Today LocalizationKeyConverter implements both IValueConverter and IMultiValueConverter. The single-value Convert builds a lookup key from the ConverterParameter prefix plus the value, and the multi-value Convert just forwards values[0] to it. The doc comment still tells callers to use the prefix for enum values. As far as I know LocKeyBinding is the only thing that uses this converter, and it binds through the multi-value path without a prefix. I still want to search the XAML for any remaining single-value use or ConverterParameter usage before I remove them.

I'll drop the IValueConverter interface along with its Convert and ConvertBack. The multi-value Convert will then return an empty string when values[0] is null, and otherwise look up LocalizationManager.Instance by values[0] as a string. The parameter will be ignored. The other values stay what they are now, just triggers that make the binding run again, and ConvertBack keeps returning an empty array. I'll also rewrite the summary so it names LocKeyBinding as the user. A test should check that a null first value gives an empty string, that a key resolves through the manager, and that a parameter no longer changes the key.